The tests keep their own copy of how camera image formats are read from CAMERA.CFG, so they can drift from what the example host really hands in. They should use the host's own reader. The camera-direction reply check should also run inside the existing delay-trigger test.

Right now the test fixture sets ConfigProxy.ReadCameraCfgs to its own public ReadCameraCfgs. That method is a line-for-line copy of the private reader in Example.Program, and CameraTests points at Instrument.ReadCameraCfgs instead. Because there are two copies, a change to how the example builds CameraCfgModel (XResolution, YResolution, XOffset, ExposureTime) would not reach the tests. I'd rather make Program and its ReadCameraCfgs public so both test classes assign Example.Program.ReadCameraCfgs. Then I can drop the fixture's copy. Instrument.ReadCameraCfgs probably still needs a look to see whether anything else uses it.

The separate GetterAfterCameraDirectionChangeReadsItsOwnReply test opens its own WithLt session just to change the camera direction, set the delay trigger to 3.5 and read it back. I'd fold that into the delay-trigger test, reusing ill and the delay variable after the 0.75 round-trip. This way the direction change comes after earlier traffic in the same session. The test should still pin down that the getter returns 3.5, which shows the ChangeCameraDirection reply was not taken by the next getter.